When the data count is 29, the sorted table on the printed sheet leaves the 29th cell's 順 number blank, although that cell holds a value. The label "29" should appear whenever there are at least 29 values, and "30" only when there are at least 30. Without this, the sheet misnumbers data in its 29-value case.

The sheet drawing in Form41 writes the 順 labels 21 to 28 in a loop. It then draws "29" and "30" together, but only when num is 30 or 31. With exactly 29 values the 29th cell gets no number, so the table looks as if it stops at 28. I am changing the condition to num >= 29 for "29", with "30" guarded by its own num >= 30 inside that block. That ties each label to whether its cell exists. Handling 29 as an extra case beside the old pair would also work, but it would copy the draw calls, and the nested threshold is simpler. The num = 31 branch that follows, with its strike line, stays as it is.

In Form41Tests I keep the existing rendered Form94 image in a variable and check two regions of it. The region at x 1012, starting at y 242 and 36 by 46 pixels, should hold ink ("29"). The one at x 1132 should be pure white, since no "30" is drawn. That pins down the 29-value case on both sides.